The inner text box's hint text ignores its layout settings. It always sits at the top-left corner, even when the box is right-to-left or taller than one line. I want the hint placed inside the box the way the text would be: vertically centred, right-aligned for right-to-left, and cut off with an ellipsis when too long.

Right now the hint painting builds a TextFormatFlags value and adds Right and RightToLeft to it when the box is right-to-left. Then it calls TextRenderer.DrawText with just a Point(2, 1) and the colour, so the flags are never used. The hint always comes out left-aligned at that offset, whatever the direction or height. The outer SkinTextBox is moving to handing WaterText and WaterColor to this inner box and having it paint the hint. That makes this the only place the hint is drawn, so it needs to honour those flags.

I'll switch to the DrawText overload that takes a bounding rectangle plus flags. The rectangle keeps the same 2-pixel side and 1-pixel top/bottom inset: ClientSize.Width - 4 wide and ClientSize.Height - 2 tall. Alignment and clipping then only work out when the layout has a real box to work in. A test should check that the hint shows in the hint colour once WaterText is set, that it disappears when text is entered, and ideally that in right-to-left mode it sits on the right-hand side.